In the chart renderer, the type that carries per-axis display state is called MapObserver. That name says nothing about what the objects hold: axis ranges, fonts, orientation flags and similar values that layout, axis drawing, radar series and marker code pass between them. Anyone reading a signature such as WriteUndefined or TestTwoMaxKeys can't tell that these are the two axis records. I want the type renamed to something that plainly says "axis information", everywhere it is used, with rendering output left exactly as it is.

Right now the chart rendering code, all partial pieces of TChartRenderer, passes around arrays of MapObserver. WriteUndefined creates two of them and builds each with eight constructor arguments (zeros and booleans). TestTwoMaxKeys does the same for psOptions. OddPow, MethodSpec, SendChange, ObtainLock and TestOrWithAll read and write their fields. So do GetIdString, AddToList, LoadStopped and CreatePoco in the layout code, TestScope for radar series and Separator2 for markers. Every one of these uses the value as "the info for axis i" or "the category/value axis". The type name has nothing to do with maps or observing, and that makes these signatures harder to read than they need to be.

I'm going with a straight rename to TAxisInfo. The T prefix matches the neighbouring types like TChartAxis, TBaseAxis and TChartOptions. The alternative would be to wrap or subclass the existing type, or add an alias, but that leaves two names for one concept. A plain rename keeps the constructor shape and all member names. The new TAxisInfo(0, 0, 0, 0, false, false, true, false) call in WriteUndefined and the all-false call in TestTwoMaxKeys keep exactly the same arguments. Several other names nearby are also unclear: the fields Obsolete, Oauth2Version, Vbpoff and FdSpecialName, and methods such as OddPow and MethodSpec. I'm leaving those alone so this step stays a type rename only and is easy to review.

The class declaration and its constructor need renaming where the type is defined. Then every reference in the renderer partials changes too: parameters, out parameters, array allocations, and locals such as start/end in GetIdString. Separator2 is internal static, so callers outside TChartRenderer may reference the type and still need a look. The compiler will flag any reference I miss, but it will not catch the name inside comments or strings, so I'll search for it textually as well. One edge case is the reference comparisons in GetIdString, start != axis and end != axis. A rename doesn't affect identity semantics, so they keep working.

Nothing here should change behaviour, so a successful build is the first check. Beyond that, existing chart rendering tests should pass unchanged. If there are image or output comparisons for bar, stacked, bubble, radar and marker charts, those are the useful regression guard. I'd especially want charts with a secondary axis and with deleted value axes, since those paths exercise both entries of the arrays.